The bake-profile tests pin every per-tier tuning value: fields per frame, frame-time caps, ingest budgets, padding and odd tile sizes. Any retuning of the performance tiers breaks the suite without a real regression. The tests should check behaviour, not mirror the tuning table.

Right now `TierSetsBudgetAndTileSize` builds a `BakeProfile` from each of `PP.LoadingScreen`, `PP.Fast` and `PP.Background`. It asserts the exact `fieldsPerFrame`, `maxFrameMs`, `frameBudgetMs` and `paddingTexels` of 4. It also asserts that `TileSize(1024)` comes out as 207, 169 or 130, and that `TileSize(128)` stays 128. Those numbers are tuning choices, so the test only restates the table. It fails whenever someone adjusts a tier and catches nothing that matters. I could update the values, but that keeps the same brittleness. I could rewrite it around relative claims such as tier ordering, but I'm not sure those orderings are meant to be guarantees. So I'm dropping the theory.

The neighbouring tests that cover real behaviour stay, including the step test and `ComputePassBatches64TilesAndFlushesOnRepeatOrAtlasChange`. The same cleanup goes on elsewhere. The binder test stops reflecting into the `ComputeShader` test double's private fields. The probe test stops asserting readback values that no shader produces. The scheduler test now encodes the real per-backend handling of failed jobs: the worker pool skips the completion, and the coroutine scheduler treats the job as finished.